Type-ahead search in the strategy report grid is unreliable. If I type a few letters quickly, the search text sometimes gets cleared halfway, so the grid jumps to the wrong row. After a pause, a new search picks up from the row of the previous match instead of the top, so earlier rows are never found. The reset also happens off the UI thread and can dispose the wrong timer.

What I want: typing within about a second extends the same search. A pause clears it so the next search starts from the top. The reset must never interfere with a search still being typed.

Today each accepted letter creates a new `System.Threading.Timer` that calls `ResetGridSearchValue` after 1000 ms, with `TERMINAL_QUERY_MODULE_NUMBER_TEN_THOUSAND` as the repeat period. The earlier timer is simply overwritten and is never stopped. So the timer from the first keystroke still fires one second after that key, even if I am still typing. It clears `m_strSearchGrid` and disposes `m_TimerGrid`, which by then is the newest timer, not the one that fired. All of this runs on a thread-pool thread while the key handler changes the same fields on the UI thread. Separately, the loop starts at `m_nIndexCount`, and nothing moves that back to zero when a search begins fresh, so a new search resumes from the old match row.

I want each timer to carry an identity and the reset to run on the UI thread. Each new timer gets a fresh object stored in `m_objGridSearchToken` and passed as the callback state. The callback only calls `BeginInvoke`. Inside it, the reset and dispose happen only when the state is still the current token. One could instead dispose the previous timer before creating a new one. That does not stop a callback already queued on the pool, and it still touches the fields off the UI thread. Comparing the token on the UI thread settles which timer is current with no locking.

If the form's handle is gone, `BeginInvoke` throws `InvalidOperationException`; I catch it and ignore it, since there is nothing left to reset. For the start row, I set `m_nIndexCount` to 0 whenever the search text is empty before appending the letter. A prefix typed in one burst still continues from the last match.

A test should cover three things. Typing several letters with gaps under one second keeps the whole prefix. After more than a second of idle, the next letter matches from the top row. A stale timer firing never clears the current search.